The world tests now need the MainHud UI scene to load over the crib as it does in the game, but that scene is built in code. A real scene's HUD views have every inspector reference set. The test-built views leave most of them empty, so the views fail on null references when they wake up. Writing each reference by hand across dozens of views is not practical. I want a test-side way to give a view all of its still-empty serialized references, nested one or two levels deep, so the HUD comes up cleanly and the crib flow can run end to end.

Today the test UI helpers can make a child object, make one with a component, set a private field by name, and make a Text. That is enough for the small character creation scene. The HUD is different: HudManagerView and its sub-views (shops, phone, chat, popups) reference many more components and objects. Many of those views in turn reference their own buttons, labels and spine components. Setting all of that by name through Set would be long and brittle, and it would break whenever a view gains a field.

I plan to walk the view's fields by reflection, going up the base types and stopping at MonoBehaviour. I will only touch fields Unity would serialize: public or marked SerializeField, and neither NonSerialized nor readonly. A null GameObject field gets a fresh child named after the field. A null Transform or RectTransform gets a child's transform, since those cannot be added with AddComponent. Any other non-abstract component type gets a child holding that component. Serializable plain classes from the game assembly that have a parameterless constructor get an instance if null, and their fields are filled too. UnityEvents are excluded. References already set are left alone, so a test sets the ones it cares about first.

Recursion is limited in two ways. It only goes into types from the game's assembly, found through typeof(StarPlayerInfo).Assembly. It also stops at a depth, 2 by default. That keeps it out of Unity's own components and stops reference chains or cycles from growing without end. StarSpineComponent needs its object to already carry a MeshRenderer and a SkeletonAnimation with a data asset, probably because it reads them when it starts. So I add those first, and I make that step public as Skeleton so scene builders can reuse it. Arrays, lists and value fields stay untouched. Abstract component fields are skipped because there is nothing concrete to add. Adding a component can run its Awake at once if the holder is active, so the HUD root should stay inactive while it is filled.

Along with this, the host's UISceneManager needs MainHud listed as the UI scene for the crib, interior and exterior. The test scene builder needs to create MainHud and the crib's Location and IsoScene. A test should pin down that reaching the crib with the HUD loaded raises no errors. It should also check that the chosen name and gender still reach the server save. That check may now work without forcing a save by hand, but I still need to confirm that.